The alternative-text group of checks is missing one check, so a document can be validated without it running. The group should include it, and the test that counts the checks per group should expect four alt-text checks instead of three.

This test builds the check sets and asserts the count of each group as a tuple: alt text, language of parts, natural language and fonts. Today it expects 3, 7, 8 and 11. Separately, it asserts that exactly one FormFieldHasTuCheck sits in the alt-text set and that it reports (1, 0) on the sample form. I am adding one more check to the alt-text group elsewhere, so its count rises to 4. The other groups keep their 7, 8 and 11.

I only change the first element of the tuple. I leave the per-check assertions alone. The OfType<FormFieldHasTuCheck>().Single() call still needs exactly one such check, and that holds as long as the new check is a different type. I will check that the new check produces no results on this fixture that would break the existing assertions. A separate test should probably cover what the new check reports. This test should only fix the group size, so that a missing registration shows up right away.